Callers have to write MachineryHelper.CanMachineOutput(item) and MachineryHelper.ConsumePoweredTag(item) with the full helper name. Other helpers are becoming callable straight on a GameItem. Machinery should read the same way, item.CanMachineOutput(), while existing static calls keep working.

Both methods are plain statics on the static class MachineryHelper and take the GameItem as their first parameter. CanMachineOutput returns true only when MACHINERY_TAG is set and both IS_MACHINERY_POWERED and IS_MACHINERY_RECEIVED_POWER read true. ConsumePoweredTag enables IS_MACHINERY_RECEIVED_POWER and sets it to false. The same move to extension methods is being made in the food, plant genetics, audio and chemical composition helpers, and I want machinery to match. Because the class is already static, putting `this` on the first parameter is enough. Wrapping the calls in instance members on GameItem would tie that type to machinery tags, so I am not doing that.

Method bodies stay untouched, and explicit calls such as MachineryHelper.CanMachineOutput(item) still compile. I still need to check for a GameItem instance member with the same name and signature. It would win over the extension and leave the new syntax unused. A test should call item.CanMachineOutput() and assert the same true/false results as before. One case has only the toggle set, and one has both flags set. Calling item.ConsumePoweredTag() should make the next output check return false.